The routine that draws the analog clock face uses meaningless local names: num, num2, num3, num4 and num5. A reader has to work out from the arithmetic which value is fractional minutes, which is fractional hours, and which angle belongs to which hand. The comments even have to refer to "num" and "num2" to explain the example at 3:30:30. Please give these values names that say what they are, and keep the comments in step with them. The drawn clock must look exactly the same as it does now.

The method sets the clock background image and moves the origin to the center. It then reads DateTime.Now and computes num, which is the minute plus the second over 60, and num2, which is the hour plus num over 60. From these it builds num3 and num4 as angles in radians. Each angle is an offset of -1.5707963267948966 plus 6.283185307179586 times the fraction of a turn: hours over 12 for one, minutes over 60 for the other. Those angles drive a DrawLine and a FillCircle for each hand, at lengths 6 and 10. When isStarted is true, num5 is computed from the seconds and is used for a second hand of length 8 with a tail of -2. A center disc is drawn last.

Nothing is broken here. The trouble is that the names say nothing, so the reader has to rebuild the meaning each time. It is easy to mix up num3 and num4, and the hour and minute calls differ only in their lengths, widths and those two names. The existing comments already explain the intent in words, "minutes", "hours" and "angle", but they still have to quote num and num2. That shows the names are the weak point.

I'll rename them to minutes, hours, hourAngle, minuteAngle and secondAngle. These fit the comments as written and make each DrawLine and FillCircle call read like a sentence. I'll also update the comment about 3:30:30 so it speaks of minutes and hours instead of num and num2. The code invites more cleanup: the literal radians could become expressions built from Math.PI, and the repeated cos/sin pairs could go into a small helper that returns the tip point. I'm holding back from both on purpose. Rewriting the constants or the order of the float math risks tiny rounding differences in where the tips land. I want this to be a pure rename with output that is identical bit for bit, so it is easy to review and carries no risk. I'm also leaving the colors, the widths and the isStarted branch as they are.

There are no runtime edge cases from a rename. The one thing to check is scope. The new names must not shadow or clash with a field, a parameter or another local in the same method. Something like "minutes" or "hours" could already exist in a large device class. That still needs a look before I settle on the names. Since these are var locals inside one method, nothing outside this method can depend on them.

Nothing else has to change. The names are local, and the only place that mentions the old names in prose is the comment I'm already updating.

For verification, the compiler does most of the work: a missed occurrence simply won't build. If there is a way to render the clock image at a fixed time, for example 3:30:30 with isStarted both on and off, the bitmap should be compared before and after. It must match exactly. That check pins down that the rename did not touch any of the arithmetic.